Across the SQL repository code, every spot that opens a database accessor names the database type differently: some say MsSql, some SqlClient, some just Sql. All of them mean the same SQL Server database. That makes the code harder to read. It is unclear whether the choice matters, and the extra names keep a confusing enum alive. Every call site in the finished-job, live-job, form/skin/package/site/schedule and live-activity repositories should name one single SQL Server value. Reads and writes against the main and archive databases must behave exactly as they do now.

Every method in this file builds its own `DatabaseAccessor` and passes `DatabaseType.MsSql`. That covers the finished-job state history, events, milestones and roles, the finished and live job reads, and the dependant milestone query. Most of them use `ArchiveDBConnectionString`. The embedded process lookup, the live job read and the dependant milestone read use `MainDBConnectionString`. The same pattern elsewhere uses `DatabaseType.SqlClient` in the job update code and `DatabaseType.Sql` in the live activity code. The SQL itself is plainly SQL Server dialect everywhere: `WITH (NOLOCK)`, `OUTPUT INSERTED...`, and `@`-prefixed parameters. So the three names almost certainly all select the same provider.

The problem is naming, not behaviour. Someone reading `Sql` next to `MsSql` next to `SqlClient` reasonably wonders whether they differ. Before I collapse them I need to confirm that `DatabaseAccessor` really treats them the same. That means checking its constructor, `GetSqlStringCommand`, `AddInParameter`, and especially `FormatGuid`, which the live activity code calls on an accessor built with `Sql`. If any of these switch on the enum, each branch has to agree for the value I keep. Otherwise the rename quietly changes how a GUID is rendered into an `IN (...)` list.

I'm choosing one descriptive value, `DatabaseType.SqlServer`, and using it at every call site. The alternative would be to keep one of the existing aliases, but `Sql` is too vague and `SqlClient` names a driver rather than a database. I'm also not taking this chance to hoist the accessor into a shared field or a factory, even though the repeated construction invites it. That would change object lifetimes and exception paths in methods whose comments spell out which exceptions get wrapped and which reach the caller unchanged. Each call keeps its own connection string choice, main or archive, exactly as it is now.

The edge cases are mostly about what sits outside plain C# references. If a database type is ever parsed from configuration by its string name, retiring the old enum names would break that at runtime rather than at compile time. So configuration files and any `Enum.Parse` use still need a look. Any `switch` over `DatabaseType` with a `default` branch could silently fall through if a case label is renamed inconsistently. Serialized or persisted enum values would also matter if the numeric values shift, so I'd keep the surviving member's value stable or check that nothing stores it.

Beyond this file, the form/skin/package/site/schedule repository, the job update repository and the live activity repository all need the same substitution. There are probably more call sites beyond those. After that, the enum definition itself can drop or obsolete the aliases. If I mark them obsolete first instead of deleting them, any caller outside the solution still compiles while the warnings point at what is left to update.

For tests, the compiler catches leftover references once the aliases are gone. What it cannot catch is behaviour, so I want a test that `FormatGuid` produces the same text for a known GUID under the new value as it did before. The parameterised reads and updates, such as the priority update, the expected cost update on `FINISHED_JOB_HISTORY`, and the job note resource update, should still bind `@`-named parameters and hit the same database. An integration run of the finished-job reads against the archive database and the live reads against the main database would confirm that the connection string selection is untouched.